Long-running operations such as duplicating a selection, pasting or dropping items, turning waypoints into a photo selection, and recalculating a route all send their progress to the main window. That callback is probably being renamed to ReportStatus, since it reports general status and not only progress. Every call site in the command-handling code and in the tree-view paste path has to use the new name. Progress feedback must keep working exactly as it does today.

Right now the command code passes QvxApp.MainWindow.ReportProgress as the progress callback in several places. These are the duplicate command, which pastes the selection into its own parent. They also include the drop/paste handling, which covers both the waypoints-to-photos branch through HelperPhotos.SelectionFromWps and the general CopyPasteSelections.Paste branch. The last is the route recalculation path, where a null progress argument falls back to the main window's method. The tree-view paste in the Xplorer code passes the same member to CopyPasteSelections.Paste.

The main window's reporting method is probably getting the name ReportStatus, and all of these references must follow it or the build breaks. The fallback variable stays typed as ReportProgressDelegate. So ReportStatus has to keep a signature that fits that delegate, and no call site needs a lambda or an adapter. I'm doing a straight rename instead of keeping a forwarding ReportProgress wrapper. That leaves a single name for the behaviour and avoids two entry points drifting apart. In the same pass, MapsManager.TriggerRenderLoopAction becomes NotifyUpdate in the maps settings UI. The flag arguments, including the combined ScaleFactorChanged|DashSettingsChanged case, stay the same.

I still need to search the whole solution for any other ReportProgress or TriggerRenderLoopAction references, including event wiring or designer code, and check that the main window definition is updated to match. Nothing changes at runtime, so what matters most is that it compiles. A quick manual check helps too: duplicate a selection, paste waypoints into a photo category, and force a route recalc, then confirm the status feedback still appears in the main window.